A storyboard can contain another storyboard as one of its entries, but playback does not play it properly. The nested block gets no real playback of its own, so its snapshots are skipped or playback goes wrong at that point. Playback also ends early whenever a snapshot has no transition after it, including a snapshot that is the last entry. Nested blocks should play in order and the outer storyboard should then carry on. Pause, resume and stop should behave inside a block as they do at the top level. A snapshot without a transition should be shown at once, not end playback.

Today the `Play` loop walks the sequence using the shared `mIndex`. When it meets a `StoryboardSequenceEntry`, it calls `Play` on the block's sequence. The existing comment admits that this nested call returns at once because `bIsPlaying` is already true, so the block is never played. Nothing resets `mIndex` for the inner sequence either, so even if the call did run, it would start at the outer position. For snapshots, the code advances `mIndex` and reads the next entry as a `TransitionSequenceEntry`. If that is null it returns, which ends the whole playback. At the end of a sequence it reads past the last element.

I will keep the recursion, since the loop is already built around one sequence at a time, and handle the shared state around the nested call. I save the outer index and set `mIndex` to the block's start. I clear `bIsPlaying` so the inner `Play` actually runs. Afterwards I restore the outer position and `continue`, rather than falling through to the snapshot cast on the same entry.

Pause is the awkward case. The pause state is just the single `mIndex` plus flags, so a pause inside a block loses the block's position. I keep a stack of block indices, innermost last. When I return from the inner call with `bIsPaused` set, I push the inner index stepped back by two, clamped at zero, and set the outer index two past the block. The comment reflects how I understand resume to step the index back by two; I still need to confirm that against the resume code. On resume, re-entering the block pops its saved index. Deeper nesting works because each level pushes on the way out and pops on the way in. If the block ends normally, the outer index moves one past it. If stop was clicked, the index goes to zero. `bIsPlaying` is restored only if the player is neither stopped nor paused. Stop and the reset routine must both clear the stack, or a stale block position could leak into the next run.

For a snapshot with no following transition, I guard the read with `mIndex < sequence.Count`. I then show the snapshot with `PlaySnapshot(snapshot, 0.0)` and continue instead of returning. Tests should pin down several cases:
- A nested storyboard plays all its snapshots, then the outer sequence resumes at the next entry.
- Two levels of nesting play in order.
- Pausing inside a block and resuming continues inside that block, not at its start or after it.
- Stopping inside a block ends playback and the next play starts from the top.
- A trailing snapshot with no transition is shown and does not throw.